When a session ends, either by clicking Stop or by reaching the preset time, any target still ticked should have its episode closed. Today, on some runtimes, that open episode's length is never logged or added to its total, so the data file comes out incomplete.

Today cmdStop_Click clears the nine chk_tb boxes by assigning Checked = False. Then it sets ExitFunction = True and disables cmdPause. The episode-closing work, which logs the length and adds it to the target's total, probably hangs off each box's CheckStateChanged handler. Assigning Checked probably does not raise CheckStateChanged on every runtime, so an episode left open at Stop is silently dropped. Assigning CheckState = CheckState.Unchecked does raise it everywhere, so I'll switch to that and leave a comment saying why. I could instead call the handlers directly or pull out a shared close routine, but that touches nine handlers for a one-line-per-box fix. Boxes that are already unchecked don't change state, so nothing extra gets logged for them.

The clearing has to stay ahead of ExitFunction = True, and it does. That way the handlers still see a running session and write the closed episode before the STOP line. I still need to check that the handlers ignore ticks once the session has stopped. A test should run a session with one target still ticked when the preset stops it. It should assert that this episode's length appears before __STOP__ and is counted in that target's total. A second test should tick and untick after Stop and assert that nothing is logged and the total stays 0.